The UI job tests push server messages by reaching through the game harness into its server object on every call. Every test file in the partial JobTests class does this: room creation, quick join, fight entry, leave_scene, game results, battle chat, mode states. The tests should instead push through the game harness itself, the same way they already click, wait and read requests. The scenarios and message texts should not change. Tests would then depend only on the harness surface and not on how the fake server is wired, so the server side can change without touching every test.

Today each scenario drives the client with `game.Do`, waits with `game.Until`, inspects with `game.Ui` and `game.Request`, and counts with `game.Count`. It feeds server traffic differently, calling `game.Server.Push(...)` directly. The pushed strings come in two forms. One is "send toc_..." with a JSON body, such as `toc_room_leave_room`, `toc_fight_enter`, `toc_fight_total_scene_items` and `toc_fight_game_result`. The other is "json {...}", such as the `leave_scene` player event. Helpers such as `RoomInfo(bool, ...)` and `GameInfo(int)` build these strings too. So pushing is the one interaction where the tests know about the harness's internals.

The need is consistency and decoupling. With `game.Server` exposed, every test is tied to the fact that the harness owns a server object with a `Push` method. If the harness later needs pushes to go somewhere else or to do more, it has to happen at the source. Examples are logging, ordering against pending requests, or routing through a different transport. Otherwise dozens of call sites across several partial files all change at once. A `Push` on the game harness beside `Do`, `Until` and `Request` keeps the test vocabulary in one place.

I could leave the call sites alone and change only what `Server.Push` does. That keeps the leaky access and the mixed style, though. I could also add a per-file helper inside JobTests. That would scatter the same one-liner across partial files and still depend on `Server`. Putting the method on the harness is the smallest surface that every file shares already. For now it should probably just forward the string unchanged to the server's push. That way this is a pure rename at the call sites and nothing about timing changes.

The edge cases are about faithfulness. Several pushes are built by concatenation, such as the fight-enter line carrying `game.Port` and the chat and game-result lines carrying `PlayerSystem.roleId`. Both the "send" and "json" prefixes must reach the server byte for byte as before. The new method must not trim, re-encode or reorder anything. Order matters here too. For example, `GameInfo(100)` is pushed before `toc_fight_total_scene_items` in the mode setup, and `leave_scene` comes after the settle result. A forwarding call keeps that order because it stays synchronous in the same place. Whether `game.Server` should stay public for other users still needs a look before I narrow it.

What else changes: the harness class gets the new method. Every JobTests partial file switches over: the room and hall flow, the fight entry and HUD/settle flow, the mode-specific fights (zombie, big head, survival), and the fight settings/chat flow. Other test files probably contain the same pattern and should be swept in the same pass. I also want to search the whole test project for leftover `Server.Push` uses so the style doesn't split.

For testing, the existing scenarios are the check, since they push every kind of message this change touches. They should behave exactly as before. Room buttons read "Начать", "Готово" and "Отмена" at the right points. The fight scene loads and `PanelBattle` opens. `leave_scene` brings the room back under the hall. The settle panel shows the win sprite, and the battle chat shows the pushed line with its sender. If any of these starts failing, the forwarding is not transparent.